The booster selection node keeps its reference to the Choose Boosters scene script in a field misspelled as "SceneSript". Every popup call for booster errors (not enough boosters, can't pick two, all slots full, all slots plus the extra slot full) goes through that misspelled name. This is part of a wider cleanup of misspelled identifiers across the project. The field should have a correctly spelled name so the code reads cleanly and is easy to search. Behaviour must not change: the same popups should appear for the same errors.

Right now BoosterNodeScript has a private field, SceneSript, of type ChooseBoostersSceneScript. Start fills it by finding the "Choose Boosters Scene Manager" object and calling GetComponent on it. The error-handling switch then calls ShowPopupWithType on it with PopupType.NotEnoughBoosters, CanNotUse2Boosters, AllBoosterSlotsFull or AllBoosterSlotsAndAdditionalSlotFull, each with null and 0f. The only problem is the typo. It makes the field harder to find when someone searches for "SceneScript", and it looks careless next to the other spelling fixes going in alongside, such as StickyStart/StickyEnd, UserHasSelectedLanguage and tempSprite.

I'm renaming the field to SceneScript and updating all four call sites in the switch. I could have added a correctly named property that forwards to the old field, but it's pointless here. The field is private, so nothing outside this class can refer to it, and the compiler will flag any reference I miss. Because it's private it also isn't something another script reaches into. It may still be worth a quick look for reflection or string-based lookups of "SceneSript", though that seems unlikely. The lookup in Start, the popup types and the arguments all stay exactly as they are. The UnknownBooster case doesn't touch the scene script, so it needs no edit.

No new test is needed for a private rename, because compiling the class is the real check. The existing translation tests already open the not-enough-boosters popup through a helper and check its message text. They should keep passing, which confirms the popup path still works. A separate test that triggers each ChooseBoosterError case and checks the matching popup would also cover this, but the rename itself doesn't require one.